The archive screen fills two grids from a hidden template row: the local video list and the list of saved configs returned by the server. Each grid has its own copy of the same routine. That routine hides and destroys the old rows, clones the template, parents it, resets its position and scale, and shows it. The copies have already drifted in ordering and comments, and a fix to one is easy to miss in the other. Both lists should clear and add rows in one shared way, so they stay consistent and each caller only fills in its row's content.

Today `BuildVideodList` rebuilds the video grid inline. It loops from index 1 over the grid's children, calling `SetActive(false)` and then `Destroy` on each, and leaves child 0 as the template. Hiding first matters because `Destroy` only takes effect at frame end, and `Reposition` would otherwise lay out the dying rows. Because nothing leaves the hierarchy during the loop, `childCount` and the indices stay stable. It then sorts a copy of `videoList` newest first, instantiates the template once per video, sets parent, zero local position and unit scale, activates the row, and writes the date and file name into the first child's `UILabel`. The config list in `RequestSender` repeats the clear loop and the instantiate, parent, reset and activate steps almost word for word.

I'll pull these into two public methods on `ArchiveManager`, since `RequestSender` already reaches it through `Instance`. One clears every row after the template. The other clones child 0, parents it, resets it, activates it and returns it. I'm not folding in a "fill from data" callback. The two lists fill rows very differently (a label string versus a whole `ArchiveItem` setup), so a plain returned `GameObject` keeps each caller simple. `BuildVideodList` keeps its own sort, label formatting and `Reposition`.

One thing changes in the config list. Its rows used to be parented and activated after the `ArchiveItem` setters ran; now they are active before those setters run. That probably doesn't matter, but `ArchiveItem`'s `Awake`/`OnEnable` needs a look to confirm it doesn't rely on the old order. The template must stay at index 0. New rows are appended after the still-present old ones, so `GetChild(0)` remains the template even when a rebuild happens twice in one frame. A test should rebuild the video list twice in one frame and check three things: only the new rows are active, the template is still first, and the labels come out newest first.